When the host sends a control command that sets a one-byte property to a value above 127, the protocol handler does not handle it as an unsigned byte. The value should be read as 0–255 and reported back in the status reply as the same single byte. Devices with byte-sized settings depend on this.

The existing protocol test starts the handler, checks a status frame built by GetPostStatusData, and feeds a query frame. It only asserts the status frame, the two sent frames and a single Query event, so no control frame with a high byte is ever exercised. My guess is that the decoder turns a one-byte value into a signed number, for example through sbyte or sign extension. 0xc8 would then become negative. When that is encoded again, the reply either carries a different byte or takes more than the one byte that the incoming length field declared.

The fix belongs in the decode path: a value whose declared length is one byte is read as unsigned, and the encoder keeps writing it back in that same length. Widening the reply to fit a "negative" number is the wrong direction, because the reply should mirror the length the host sent. The edge cases are 0x7f, 0x80 and 0xff. The test should send the control frame fb 00 05 02 07 00 01 00 01 c8 d3 after the query. It should assert that fb 00 05 65 05 00 01 00 01 c8 34 is sent, which echoes c8 in one byte, and that the events are Query followed by Control.